When I assign a series cover from the library, I can only choose between the issues' first pages. The chosen issue's cover image is copied straight to the series folder as cover.jpg. Often the best art for a series is not the front cover of any issue. It might be an interior splash page, a back cover, or a variant page bound into the archive. I want to pick an issue and then choose any page inside that issue's archive as the series cover. The chosen page should be saved as cover.jpg in the series folder and recorded as the series cover, the same as today.

Right now the library-cover flow builds an `ArtCandidate` for each issue whose cover file exists. It gets the cover path from `ComicCoverService.EnsureIssueCoverAsync`, puts the file URI in the candidate, and shows the candidate picker. Once a choice is made, it clears the read-only attribute on an existing cover.jpg and calls `File.Copy` from the candidate's `Url`, which holds the plain cover path. Then it calls `SaveCoverToSeriesRow`. The candidates only ever hold first-page covers, and by the time the user chooses, the loop has dropped the link back to the source archive.

So while the candidates are built I'll keep a dictionary from each cover path to its `filePath`. After the issue picker returns, I look up the archive for `SelectedCandidate.Url` and open an `ArchiveCoverPickerDialog` on it, owned by this window. If the user cancels, or the dialog gives back no `SelectedImage`, I clear `StatusText` and return, the same way a cancelled issue picker exits. The result is now an in-memory image, not a file on disk. Copying won't work, so I'll encode it with `JpegBitmapEncoder` at quality 90 and write it through `File.Create` to the same destination. I could extract the page bytes and copy them, but pages may be PNG or WebP, and cover.jpg has to actually be a JPEG. Re-encoding handles that for any format the dialog can decode. The read-only clearing still matters, because `File.Create` would throw on a read-only file just as the copy did.

One edge case: two issues could in theory resolve to the same cover path. The dictionary keeps the last archive for that path, which is probably harmless. A test should check that a non-first page picked from the archive ends up as a valid JPEG at cover.jpg and is saved to the series row. It should also check that cancelling the page picker leaves any existing cover untouched.